In the Enev energy element code, the private helper that computes a layer's thermal conductivity from its thickness is called YL and takes a parameter named L. Both names are cryptic. Give the method and its parameter self-explanatory names so readers grasp the calculation without tracing it. Behaviour must not change.

YL(double L) is called where a layer is copied from SectionList[0].LayerList[0] and given a new thickness. When the thickness is nonzero (above 1e-07 in absolute value), the layer's Material.Lambda is set from YL's result. Inside, it computes a denominator of 1 / UWert - rseValue - RsiValue. It returns 10000.0 when that is not positive or is infinite. Otherwise it returns L / denominator, which is the conductivity that gives the required resistance at that thickness. Nothing in "YL" or "L" says any of this. I'll rename the method to LambdaForThickness and the parameter to thickness, matching the Lambda property it feeds.

The method is private, so the call site in this class is probably the only one, though a quick search of the class is worthwhile. The arithmetic, the 10000.0 fallback and the catch block stay as they are. A test should confirm that Lambda values for a few thicknesses, plus the non-positive-denominator case, are the same as before.